The `UnitsType` and `TraceSelection` enums carry many alias spellings for the same values, such as `Hertz` for `Hz`. This makes names ambiguous when enums are turned into text and lets code drift between spellings. The aliases are being removed, so the DPSA bitmap result cell must use only canonical member names. Readouts and behaviour must stay the same.

Three places in `DPSABitmapResultCell` use alias members. The default `readoutUnits` is `UnitsType.PowerDensity`. `IMarkerTrace.Trace` returns `TraceSelection.NotApplicable` when there is no trace. The frequency marker readout appends `AttributedEnum.ToString(UnitsType.Hertz)`. Once the aliases leave the enums, none of these compile. I switch each one to its canonical member: `dBmPerHz`, `TraceSelection.None`, and `Hz`. I don't keep any alias around as a shim, because the aim is one name per value. Textual conversions also become unambiguous, which matters wherever enum names end up in readouts.

The main risk is a silent value change. `Hertz = Hz` is clearly an alias. I still need to confirm that `PowerDensity` really maps to `dBmPerHz` and that `NotApplicable` shares the value of `None`. `readoutUnits` feeds CAL and DB access, so a different value would change readouts. Callers comparing the null-trace selection would also break. `Hz` has lost its own `ValueDescription`, so the marker suffix text needs checking too. Tests should pin three things: the frequency marker string still ends in "Hz", the default readout units stay the same, and the null-trace selection is unchanged. Other files using aliases need the same sweep.